When a property's chapter link is picked in the converter's editor, the selection dialog is never disposed once it closes. Its window handle and resources leak on every edit until finalization. The dialog should be released as soon as the pick completes, with no change to the picking behavior.

Right now, when a property template has a non-empty PropertyChapters list, the code creates a LinkDialog with the chapters and IxsafenDateTime.MaxTime and sets MultiSelect to false. It then shows the dialog modally and updates value from SelectedRows on OK. No selection sets value to null. A different object replaces value, and the same object leaves it alone. The dialog is never disposed. A form shown through ShowDialog is not disposed automatically when it closes, so every pick leaves a live form with its handle until the GC gets to it.

I'll wrap the construction in a using block and keep the MultiSelect setting, the ShowDialog check and the selection logic inside it, unchanged. I prefer using over an explicit Dispose call because it also releases the dialog if ShowDialog or the selection code throws. Reading SelectedRows happens before disposal, so that stays valid. It still needs a check that the object assigned to value does not depend on the dialog staying alive. A test should confirm that OK with no rows gives null, a different row replaces the value, the same object keeps it, and the dialog is disposed afterward.